The test environment writes the application's settings once, when the tests start, and offers no way to change one afterwards. I want a test that points the movie search at a server whose second results page always fails, and then checks that the search still finishes and shows the other results. For that, a test must be able to change one setting, such as the API address, for the windows it opens next, and then put it back. Other tests must not see the temporary value, whatever order the tests run in.

Today the static constructor of Entorno fills a local dictionary with every setting: title, name, Python path, the stub folder, and the API and image addresses built from the local port. It writes that dictionary into the test host's configuration file. Then, through reflection, it clears the cached "cfg" on ConfigurationManager's "configSystem" so the next read loads the file again. Because the dictionary is local and the writing sits inside the constructor, nothing can change a value later. Ajuste only reads.

I plan to keep the dictionary as a static field and move the file writing and the cache reset into a method of their own. The constructor calls it once at the end. A new public method changes one key and calls it again, so every setting except the one changed is written back as before. Windows opened afterwards probably read the new value when they start, and the new test relies on that. The catch is that Funciones and gen_Funciones read their settings once, for the whole run. If either one is first used while a test has the API pointed at its failing server, it keeps that address after the test restores the setting, and later tests break depending on order. So before changing any value, I force both class constructors to run with RuntimeHelpers.RunClassConstructor, looking the types up by name in the application's assembly. That way they always hold the starting values.

The test that uses this must restore the setting in a finally block and close its server. It should show two things about a search whose page 2 always answers with an error. The search must end instead of asking for that page forever, and the results from the pages that worked must still reach the grid. This needs the matching change in the search loop: it retries a failing page once and then skips it.